The resource loader still depends on the Boo runtime. Every null test on a callback or parsed record, and two string joins (the adventure data resource path and the warning about a level's block count), go through `RuntimeServices` helpers instead of ordinary C# operators. This makes the class harder to read. It also ties it to a runtime library we want to stop relying on. The file should compile without the Boo using directive and behave exactly as now: the same callback codes fire, null records are skipped, and the same resource paths and log text are produced.

Today the loader ends each table-parsing routine the same way. It checks `cbFunc` with `!RuntimeServices.EqualityOperator(cbFunc, null)` and, if a callback is set, calls it with a numeric code. The code is 1 for blocks, 2 for cats, 3 for the stage list, 4 for rules, 5 for the adventure stage, 6 for collected cats, 7 for items, 8 for skills, 9 for the market and 10 for gifts. The parsed `GameStageListDescriptionData`, `GameLevelData`, `BlockDictData` and `MissionObjectData` values are guarded the same way before they are pushed onto their lists. `startLoadAdvStageData` builds its resource name with `RuntimeServices.op_Addition(Constants.URL_ADV_DATA, advId.ToString())`. The invalid block-count warning is built with `op_Addition` on a string and a boxed length.

None of this needs dynamic dispatch. Every comparison is against a literal null, and both concatenations start with a string. So plain `!= null` and `+` say the same thing, read naturally, and let me drop `using Boo.Lang.Runtime`. Before I remove the using, I still need to search the rest of the file for any other `RuntimeServices` call, since leaving one behind would break the build.

One subtlety is worth checking. If any of these static types derives from `UnityEngine.Object`, `!= null` resolves to Unity's overloaded operator rather than a plain reference check. The Boo helper probably falls back to `Equals`, which for Unity objects has similar destroyed-object semantics. The data records look like plain classes built by the parse methods, and `cbFunc` is probably a UnityScript `Function`. In both cases the new check is simply a reference check, which matches what the code intends. I'll confirm those type declarations rather than assume.

For the joins, C# string `+` with an int calls `ToString`, the same text `op_Addition` produced. The warning therefore still reads "[WARNING] invalid Level Data : blockData, lenght = " followed by the length, misspelling included; I'm keeping it so log output doesn't change. The resource path is a string-plus-string join and gives the same name passed to `Resources.Load`.

I considered keeping the helpers and just adding comments, or wrapping them in a local utility. But the point is to remove the runtime dependency, and a wrapper would only hide the same call. Control flow stays as it is. A level is still rejected when `xData.blockData.length` differs from `Constants.NUM_BLOCK_HORIZON * Constants.NUM_BLOCK_VERTICLE`. An all-empty adventure stage still leaves `DataStore.currentAdvStageData` null. The quirk where an unknown block code leaves its percent unconsumed is also untouched, as the existing comment describes. None of those behaviours is in scope here.

A test should drive each loader with a recording callback and assert that codes 1 through 10 arrive in order. It should run the same loaders with no callback and confirm nothing throws. It should feed a level whose block count is wrong and check that the exact warning text is logged and the level is left out of `badCatLevelList` or `bossLevelList`. Finally, it should call `startLoadAdvStageData` with a known id and confirm the resource at `Constants.URL_ADV_DATA` plus that id loads.